When you drag the spin wheel, it does not turn by how far the pointer turns around its centre. It jumps or drifts instead. Dragging should rotate the wheel by exactly the pointer's angular change from where the wheel already stood, so spinning feels direct.

Right now each drag frame works out the pointer's angle around the wheel's centre. It adds (angle - startAngle) to the wheel's current z and then stores the wheel's new z back into startAngle. That mixes two different quantities. On the next frame, startAngle holds the wheel's orientation, not the pointer's last angle, so the delta becomes the pointer angle minus the wheel angle. The wheel then snaps toward the pointer's direction rather than following its motion. The fix is to remember the pointer angle itself in startAngle. On the first frame of a drag there is no previous pointer angle, so that frame should only record it. startAngle is probably reset to -1 on press or release elsewhere, and that needs a check. The sentinel is safe because the angle always comes out of eulerAngles in the 0 to 360 range, so it is never -1.

Crossing the 0/360 seam gives a delta near ±360. Since the rotation is built with Quaternion.Euler, that wraps to the right small turn, so no extra handling is needed. The test should press at (0, 1) and move to (-1, 1), with the wheel at 0. That is a pointer turn from 90 to 135 degrees, so it should assert the wheel ends at 45 degrees within tolerance, not just that it moved.